In the level selection screen, the loop that builds level buttons keeps the level index captured by each click handler in a local named `tmpint`. The name says nothing about what it holds. Rename it so the closure's purpose is clear to anyone reading or changing the button setup.

Inside the loop over `l`, each button gets an onClick listener that calls `loadLevel(levelNames[...].DataName)`. The index is first copied into a fresh local declared in the loop body, so each lambda captures its own value rather than the shared loop variable. The comment above explains this, but the local is called `tmpint`. That makes it look disposable, and someone could "simplify" it away and introduce the bug where every button loads the same level. I'm renaming it to `levelIndex` in its declaration, its assignment and the lambda, and nothing else changes.

I'm keeping the separate declaration and the later assignment from `l`. Folding them into one line would be tidier, but it isn't needed for a rename. Behaviour stays the same. A useful check is that clicking each generated button loads its own level's `DataName`, not the last one's.